The item-group (組合商品) form's tests only cover creating and editing groups and their component items. Several behaviours users rely on have no coverage. When a user lacks add rights the Add button should be disabled. A group sold on Shopee should show a link to its listing. The 據點 link should report how many sets each warehouse can assemble from component stock. Services added while editing should be saved with their amounts. Please cover these behaviours so regressions are caught. Each test must also leave the shared database clean for the other tests.

The test class opens the group form through `Open`, drives it with `Raise` and `PerformClick`, and checks the database through `Q` and `QL`. `Dispose` deletes only `TG%` rows from `TBA011GRIT` and `TBA011`. Every test so far works on items and their component lines, so that cleanup has been enough. Three behaviours are still untested: the permission-driven button state plus the Shopee link when the form opens, the per-warehouse assembly count behind `LinkLabel1`, and the service-detail grid `DataGridView2` together with its save path.

For permissions I seed `TBA003` with an `admin` row for program `1004` whose `C05` is `'N'`. I'm inferring that `C05` is the add right and that `1004` is this form's program code. Both need checking against the form's load code before I trust the assertion that `cmdAdd.Enabled` is false. In the same test I insert a `TBA171` row that ties `TGB1` to item id `123456` with `C13='shopee'`. I then expect `LinkLabelitemid` to be visible with that id in its `Tag`. Putting both checks in one open keeps the test short, and both are decided while the form loads.

For the warehouse count I give `TGA1` 5 and `TGA2` 3 in warehouse `01` through `TBB005`. I assert that the message contains "01 主倉庫：3". That relies on the group taking one of each component and on the warehouse name 主倉庫 for code `01`. Both are probably true of the fixture data, but I should confirm them rather than assume. Taking the minimum across components is the behaviour worth pinning. A plain sum or a maximum would give a different number. I capture the message with the `Dialogs` helper and take `Messages.Single` to prove only one dialog appears.

The service test needs a `sHelp` lookup. I pass a callback to `Dialogs` that finds the help form, locates the row whose first cell is `TGS1`, and double-clicks it. That is closer to what a user does than writing into the grid cells directly. After the pick, `BC02` in `DataGridView2` should carry the price of 50 taken from `TBA015`. Once `cmdUpdate` is clicked, `d.Messages` must be empty, meaning no validation complaint was raised. The saved `TBA011GRSV` row must hold 50 in `C04`. I double-click column 1 of row 0, which assumes the grid offers an editable new row at index 0 in edit mode. That needs a look in the form.

Cleanup has to grow with the new tables. `Dispose` should also clear `TBA011GRSV`, `TBA015` and `TBB005` by the `TG%` prefix, and `TBA171` by `C01`, because there the item code sits in `C01` and not `A01`. The permission row can't be matched by prefix, so I delete from `TBA003` where `A03='1004'`. This removes every permission for that program, which is only acceptable if the test database has no other `1004` rows. Otherwise a later test could run under different rights. It is worth checking, and narrowing to `A01='admin'` would be safer if other rows exist.

Each test inserts through `Exec_Sql` wrapped in `Assert.True`. A failed seed then fails at once, before any confusing assertion further on. The tests stay independent because `Dispose` runs after each one.